Script nodes only expose ports for fields marked with the port attribute. A public InputPort or OutputPort field without the attribute is silently ignored, so it never becomes a port and cannot be wired in scripts. Public port fields should count as ports under their own field names.

Today the port scan in ScriptNode walks the fields returned by type.GetFields(PortFieldFlags). It reads the ScriptPortAttribute on each field and skips any field that has none. So a node author who declares a public InputPort or OutputPort and forgets the attribute gets no port and no error, and connections to that name probably fail later in a confusing way. I am keeping the attribute as the main route, since it can set a different name. When it is missing, the field is public, and its type can be assigned to InputPort or OutputPort, I build a ScriptPortAttribute with the field name and null for the second argument. That null second argument probably needs a check to confirm it is accepted.

Non-public fields without the attribute stay skipped, and so do public fields of other types. Subclasses of the port types count, because the check uses IsAssignableFrom. The class summary needs to say that public port fields are also found. A test should declare a node with an unattributed public port and check that it is found under its field name. It should also check that a private unattributed port is still ignored.